Checking a field type with `Code.IsNumber`, and probably the date and time checks too, fails or gives wrong answers because the type lists behind them are never filled in. Number detection should agree with the framework's own rule. Date types and the time type should be recognised correctly, so callers can branch on field types reliably.

Right now `NumberFields`, `DateFields` and `TimeFields` are declared static readonly with no initializer. `IsNumber` calls `Array.IndexOf` on `NumberFields`. Unless something else in this class assigns these arrays (I should confirm no static constructor does), they are null and `IndexOf` throws. The date helpers probably read `DateFields` and `TimeFields` the same way and have the same problem. I could fill in a numeric list here, but `Framework.IsNumber` already defines what counts as a number. Delegating to it keeps a single definition and avoids a second list drifting out of step, so `NumberFields` goes away.

The date arrays get inline initializers. `DateFields` holds Date, DateTime and DateTime2, the types that carry a date. `TimeFields` holds those plus Time, for the check that probably backs `IsDateOrTime`. The subtle case is Time: it must count as date-or-time but not as a date.

Tests should check three things. `IsNumber` should match `Framework.IsNumber` across all field types. The date check should be true for the three date types and false for Time. The date-or-time check should also accept Time, and none of these calls should throw.